The private wait helper in the screen capture form is named as if it takes seconds, but it actually takes milliseconds. A call with 100 reads like a 100-second pause when it is really about 0.1 s. Give it a name that matches its unit so callers aren't misled.

Right now WaitNSeconds takes an int named milliseconds and passes it to AddMilliseconds. Its own doc comment already says the argument is in milliseconds and that a call with 100 waits about 0.1 s. Any value under 1 returns at once. Otherwise the loop pumps the message queue and keeps the CPU busy until time runs out. The only trouble is the name, which suggests seconds. At the call site before the capture graph is built, WaitNSeconds(100) looks like a long stall. I'm renaming it to WaitMilliseconds rather than changing its behaviour to work in seconds, because that would silently turn the 100 ms pause into a much longer one.

The method is private, so the only things to update are the one call site shown and the example name in the doc comment. I still want to search the rest of the file for any other callers. Behaviour doesn't change, so no new test is needed. A build that compiles is enough, plus a check that the pause before PreCapture is still about 100 ms.